The message-type and phase-type enumerations in the shared data model are moving from terse abbreviations to descriptive names, for example end power transfer, control error, specific request, negotiation phase and power transfer phase. The TD_8_4_7 T_nextping test case still refers to the old abbreviated members throughout its phase lookups, packet searches and status-message setup. It needs to use the new names so it builds with the updated model. Its behaviour must not change: the same packets and phases should be matched and the same pass, error and description outcomes reported.

The TD_8_4_7 test case is built around phase and packet lookups. It finds the first Phase_Type.NEGOTIATION phase that holds an MsgType.EPT. It finds the EXIT phase before it and reads the SRQ ReceiverSTAT and EndNegotiation packets there. It then takes the power-transfer phase before the negotiation phase with GetPreviousQIPhase and reads its first CE to time the EPT. There is also a fallback loop that walks EXIT phases looking for SRQ, and AddStatusMsgs builds three StatusMessageElement entries for CE, SRQ and EPT. Every one of these places names the abbreviated enum members.

The shared model is probably renaming those members to longer, self-describing names. The other test cases changing alongside this one point that way: RP_0 becomes ReceivedPower, GRQ becomes GeneralRequest, FOD_STATUS becomes FODStatus. Here that means EPT becomes EndPowerTransfer, CE becomes ControlError, SRQ becomes SpecificRequest, NEGOTIATION becomes Negotiation_Phase and POWER_TRANSFER becomes Power_Transfer_Phase. Until this file follows, it refers to names that will no longer exist.

I keep this a strict one-to-one substitution and touch no lookup logic. Each old member maps to exactly one new member. Argument order and the counts and indices passed to GetExpectedQIphase, GetExpectedQIMessage, GetExpectedLastQIMessage and GetExpectedPacketfromPhase stay as they are, and so do the MsgDecodedEnum selectors. One line fetches a CE into a variable called ePT, which is unclear. That line maps CE to ControlError and nothing more; whether it is intended is a separate question for a later look. Folding other fixes into a rename would make it harder to confirm that nothing else moved.

Some names do not change. Phase_Type.EXIT keeps its name in the fallback loop, and another test case keeps Phase_Type.ENDPOWER, so I must not rename those out of habit. The same goes for members the other files keep, such as MsgType.EN, ACK, NAK, SRQ_EN, SRQ_REP and NEG_RESPONCE. The user-facing strings still say "SRQ/rep" and "EPT/rep", and those are protocol wording, not enum references, so they stay. The comments about "the first CE" and "EXIT phase" describe protocol packets and also remain accurate.

Beyond this file, every other reference to the renamed members across the test-case folders has to switch in the same pass, or the project will not build. One companion file also swaps TestResult.TYPE_4_PASS for PASS. That suggests the TestResult values are being tidied too, so I should search this file for any similar leftovers, though none appear in what this test case uses. The enum definitions themselves, and anything that serialises or parses these names as text, still need a look. A name-based mapping, for example in logs, configuration or a decoder table, would silently stop matching after a rename.

A test should pin down that behaviour is unchanged. The project should compile with no remaining references to the old members. Running TD_8_4_7 against a recorded capture should give the same subtest results and descriptions as before. That covers the negotiation-phase hit and the EXIT-phase fallback path. It also covers the EPT timing check, where the EPT must fall strictly between 2 and 8 units after the first CE of the earlier power-transfer phase. Finally, the three status-message entries should still be created with the same indices and decoded selectors.